The F&O order flags structure holds its MIT flag in a separate byte after the shared flags word, so it does not match the layout the equity flags use. MIT should be a bit within the same flags word, so that both segments serialise MIT consistently.

Today `ST_ORDER_FLAGS_FNO` wraps an `Interactive.ST_ORDER_FLAGS` in `pFlags` and then adds a private `pMIT` byte. Its `MIT` property reads and writes that byte as 0 or 1, while every other flag forwards to `pFlags`. With Pack:=2 that extra byte probably makes the FNO flags structure larger than the equity one. It may also shift the offsets of any fields that follow in the order packets. The cleaner fix is to give `Interactive.ST_ORDER_FLAGS` its own `MIT` property on bit 12, next to the existing bit 11 property. The FNO wrapper then forwards to that, the same way it forwards MF and the others, and `pMIT` goes away.

Structure sizes change, so I still need to check any size constants, message lengths or byte offsets that assume the old FNO layout. Equity code that now sees an MIT bit needs a look too. A test should round-trip an FNO flags value through the byte conversion and confirm that setting MIT sets bit 12 and nothing else. It should also confirm that the FNO and equity flag structures now have the same size.